Several methods that read or write PDF content and OpenType layout data take a `Stream` parameter named `variableToken`. Examples are the graphics-state restore that emits CTM, colours, dash pattern and text settings, the feature and lookup table readers, and the Flate compressor. The name says nothing about what the argument is. It makes the seek-and-restore logic in the table readers, and the long run of writer calls, harder to follow and review. These parameters should have a plain name that shows they are the stream being read from or written to. The output bytes and parsed results must stay exactly as they are now.

`CloseWindow` takes a `Stream variableToken` and a `PdfGraphicsState rootSession`. It writes the saved state back into the content stream in a fixed order: a `ConcatenateMatrix` with the CTM, then line cap, join, width and miter limit. Next come the stroke colour space and colour, and the fill colour space and colour. Each of those uses the pattern writer when the ID is "/Pattern" or the colour space type is `Pattern`, and the plain writer otherwise. After that comes the dash pattern. Last is a BT/ET block with the font and size (only when `FontDictionaryID` is non-empty), the rendering mode with Tr, and the text matrix with Tm. Every one of those calls passes `variableToken` as its first argument. The name suggests a token or variable, not the stream that is the target of every call.

The same parameter name appears across the OpenType readers. `FeatureListTable.CheckTreeNode`, `FeatureRecord.CheckTreeNode`, `FeatureTable.CheckTreeNode` and `LookupListTable.CheckTreeNode` all take it. These readers record `Position`, check an optional length against `Length`, seek to offsets and restore position. In that kind of code, a clear name for the stream is what makes the position bookkeeping readable. `FlateCompressor` also uses it for both the constructor argument and the `Compress` input. I'll rename the parameter to `stream` in each of these methods and update every use in the bodies. Nothing else in their logic changes.

I'm not going to rename the other oddly named parameters, such as `rootSession` or `userDataLength`, in the same pass. Their meanings vary from method to method. In the readers `rootSession` is a length, and in `FeatureRecord` `userDataLength` is an absolute base offset. The doc comments already explain those. Mixing that work in would make this rename harder to verify as purely mechanical. The doc comments don't refer to `variableToken`, so they need no edits.

`FlateCompressor` needs care. It has a field also called `variableToken`, and the constructor currently assigns `this.variableToken = variableToken`, with the parameter shadowing the field. After the rename, the assignment becomes `this.variableToken = stream`, and the `FlateCoder` is built from `stream`. Both still receive the same object. In `Compress`, the old parameter likewise shadowed the field, so reads were already going to the argument, not the field. Renaming to `stream` keeps reads on the argument. I have to make sure no use inside `Compress` accidentally resolves to the field once the shadowing is gone.

Other places to check: these methods are private or internal. A rename can only break callers that pass the argument by name (`variableToken:`), and those could only be in this assembly or a friend test assembly. I'll search for named-argument uses before building. The compiler will flag any I miss. Other files with the same parameter name probably get the same treatment for consistency, and I'll look through them the same way.

Since nothing should behave differently, a test should pin down output, not names. `CloseWindow` should be run against a `MemoryStream` with a graphics state covering both pattern and non-pattern colour spaces, with and without a font ID, and the bytes should match what the code produces today. Feature list parsing should return the same records, including skipping entries that come back null for disabled feature types, and should leave the stream position where it did before. Compressing a buffer larger than one 16 KB chunk and inflating it again should round-trip to the input.